Finishing a ride has several faults. A ride title containing a backslash or double quotes produces a ride summary that the page cannot parse as JSON. Asking for the summary before any point is recorded throws instead of reporting position 0. If the first points arrive before the browser has a position, the first positioned point can be silently dropped from both the summary and the GPX file. One failed position lookup in the page can stop the ride from updating. Rides should finish with correct, complete data whatever the title and however the ride starts.

Today the ride summary is built by string concatenation around GetRouteName(), so a title like Test & \ "ride" probably yields broken JSON. The existing test only checks a prefix and one PosLat value, which hides this. I want the test to use a title with a backslash and quotes, run JSON.parse(RideResult).name in the page, and compare it with the exact title. The GPX file must then contain the name XML-escaped, with &amp; and &quot;. The escaping itself probably belongs near GetRouteName and still needs a look.

Both GetDownsampledRoute and the GPX writer keep one point per Second value. They clear their first-point flag before checking Lat, so a leading point without a position clears the flag even though it is never emitted. A positioned point whose Second equals the initial last-second value is then treated as a duplicate and dropped. I will clear the flag only once a positioned point is actually used, in both places, rather than add another special case. To test this I reach into the private ValueStack by reflection. I add an unpositioned point at 09:59:59 with power 80, then a positioned point at 10:00:00 with power 120 at 47,8. I expect exactly one data row with power 100, showing that the carried power is averaged in, plus a trkpt at lat 47 in the GPX.

RideToJSON currently waits on TickRunning outside the lock, then releases the flag straight away. That lets serialisation overlap with Tick. Its documentation says it throws when ValueStack is empty. I will move the wait inside the lock, keep the flag held while the route is built, and report position 0 when no point exists. A test builds a Route from the form's player, starts it, and expects "PosLat": 0, "PosLon": 0 in the summary. Separately, the ANT component's constructor calls Init before instance is assigned. Handlers reached from Init call GetInstance and could build a second instance, so instance = this has to come first.

Last, the page's tick loop probably stops when VWC_getPosition fails. The test swaps in a replacement that counts calls and returns an error string. It waits until that replacement has been called more than once, which proves ticks continue. It then restores the real function, resets the heartrate display to '-', and waits for it to show 72 again, which shows normal updates resume. The fix on the page side still needs locating.